In the synopsis editor, changing a text colour (for example the plot's) and then cancelling still leaves the new colour in the synopsis. Cancel should discard font edits so only OK brings them back. Separately, text boxes under Mono show Mono's own context menu instead of ours.

Right now the registration routine stores the caller's `synopsisFont` object directly in `_controlProps` through a new `FontProps`. Any colour or font edit made through the editor mutates that shared instance, so the live synopsis changes the moment the user picks a colour, whatever button closes the form. Copying the font when it is registered, via `SynopsisFont.Create( synopsisFont )`, keeps the editor working on its own object. The OK path then has to copy the edited values back. I still need to check that it does, since otherwise OK would lose changes. A null `synopsisFont` has to stay null instead of being passed to the copy. The template font is read-only here and can stay shared.

For text boxes, Mono shows a control's `ContextMenu` instead of its `ContextMenuStrip`. So I clear `ContextMenu` before assigning the strip. A test should open the editor on a synopsis whose plot colour is yellow and call `UpdateColor` on `tbxPlot` with red. After disposing without OK, it should assert the synopsis colour is still yellow.